Signature files that other components write are rejected by the signature reader as corrupt, or are misread. Each reading routine in SignatureReader has its own idea of how large one entry is: a different number of bytes on top of the hash length. It also numbers the first entry as 1 where it should be 0. A well-formed signature should pass the size check in every variant, and its entries should come out with the right positions. Today delta/patch generation against these signatures fails or gives wrong results, depending on which variant reads the data.

Every reading routine follows the same pattern. It creates the hash algorithm and takes its HashLength. It works out how many bytes are left in RemoteReader.BaseStream, and throws CorruptFileFormatException if that remainder is not an exact multiple of a per-entry size. It then walks the stream with a counter. The per-entry size is written as a small constant plus the hash length. In this file the constants are 3, 8, 5 and 8, and the counter starts at 1 in three of the routines. The entries are fixed-width records, so a wrong constant makes the modulo check reject valid input. Where the check happens to pass, the reads inside the loop probably drift out of step with the real records.

The record layout is the same everywhere: a fixed 6-byte part followed by the hash. So every routine should use 6 + length, and not a constant tuned for each variant. One could instead derive the fixed part from whatever the loop reads per record. That would still leave each routine able to disagree, though, and the companion readers elsewhere in the project share this bug. Those readers show the same scatter of constants (2, 3, 4, 7, 0) and the same counter starting at 1. They need the identical correction so that all SignatureReader partials agree on 6 + hash length and start counting at 0.

The counter starting at 1 is a separate off-by-one. It is probably used as the index or offset of each block, so the first entry has to be 0, or every block is shifted by one. The fourth routine in this file only needs its size constant fixed. I still need to check its counter starting value and make sure the loop body reads exactly 6 bytes plus the hash per entry.

Tests should build signature streams of N well-formed entries for more than one hash algorithm, so that HashLength differs. They should assert that every reader variant accepts the stream and reports the first entry at position 0. A stream that is one byte short of a whole entry must still throw CorruptFileFormatException. An empty remainder should parse to zero entries.